The generated Shopify client mixes up namespaces. The State-namespace result info and factories point to entity data types as if they sat in the root ShopifyApiClient namespace, and they build the result model classes as if those sat in State. The client should compile with consistent type references.

Right now GetTranslatableResourcesResultInfo, which is declared in Renraro.ShopifyConnector.ShopifyApiClient.State, takes and exposes a Renraro.ShopifyConnector.ShopifyApiClient.TranslatableResourceData. The result factories that go with it refer to TranslationData and TranslatableResourceConnectionData in that same root namespace, and they construct GetTranslatableResources_TranslatableResource_TranslatableResource and similar classes under State. The cause is that the data classes belong in State and the public result models belong in the root namespace, where GetTranslatableResourcesResult and its interfaces already live. So I am moving these references to the other namespace. I am not adding using directives, because the generated code refers to these types by fully qualified names.

Here I only change the TranslatableResource constructor parameter and property to the State-qualified TranslatableResourceData. The factories for GetTranslatableResources and GetTranslatableResourcesByIds need the same treatment. Other generated files, such as the entity store, the data classes themselves and the other operations, probably still need a look for stale qualifiers. The test I care about is that the project builds, and that mapping a TranslatableResource response yields the root-namespace result types.